The stream-returning stored procedure fetch methods, both sync and async, ignore the timeout the caller passes and always use the default. Callers with long-running procedures cannot extend or shorten the command timeout. In addition, the scalar query built from the command builder near the middle of the data store should run as a plain text command through the standard executor.

PDSFetchStoredProcedure and PDSFetchStoredProcedureAsync both accept a timeout parameter but forward a hard-coded -1 to FetchStoredProcedure and FetchStoredProcedureAsync. The caller's value is silently dropped, so I pass timeout through in both. I'm keeping the wrapping in PrmDataStream and the using block unchanged. A caller that itself passes -1 still gets whatever FetchStoredProcedure does with -1, probably the default, so existing callers that relied on that keep their behaviour. A test should check that the timeout given to the PDS methods reaches the underlying command, for both the sync and async overloads.

In the method that builds cStr from dbCommandBuilder, the current code calls a local ExecuteScalar(cmd, ctx) and reads Item1 from a tuple. I'd rather set CommandType.Text explicitly, since the string is an ad-hoc statement and not a procedure name. Then I run it through Create(ctx).ExecuteScalar(cmd) and cast the result straight to string. Typing cmd as IDataStoreCommand lets me set CommandType through the interface. The cast still throws if the scalar comes back as a non-string. What it does with DBNull still needs a look. A test should pin that the returned string matches the query result.